When the news, weather and horoscope timer fires while an update is running, the main window freezes for five minutes. The fetch is supposed to wait out the update, but the window must stay responsive during that wait. After the wait, the fetch should still run once, whether or not the update has finished.

Right now `WeatherNewsHoroTimer_Tick` checks `xUpdateInProgress`. If the flag is set, it logs "News, Weather, Horoscope update deferred" and then calls `Thread.Sleep(300000)` directly. A timer tick runs on the UI thread, so the form stops painting and responding to input for the whole five minutes. Afterwards it clears the flag and starts the usual fetch on a new background thread.

I'll move the wait and what follows it into a small method that runs on its own thread. That method sleeps 300000 ms, clears `xUpdateInProgress` and calls `Get_News_Weather_Horoscope`. The tick handler then returns with `Exit Sub` so it doesn't also start the normal fetch right away. I'm keeping the existing "wait once, then go anyway" behaviour rather than polling until the update ends, because that is what the comment promises.

Two things still need a look. First, `Get_News_Weather_Horoscope` and the `Check_Get_*` methods it calls will now run off the UI thread, so I need to check they don't touch controls. Second, if the timer interval is shorter than five minutes, another tick during the wait would start a second waiting thread. A test should confirm the window stays responsive while an update is in progress and that exactly one fetch follows the wait.